When a meshing or running script is launched interactively in its own console window (blueCFD or WSL on Windows), all that comes back to the app is a note such as "bash closed with exit code 0." What the solver printed, warnings and errors included, is lost once the window closes. Headless runs already return their output. Interactive runs should also return what the script printed, stdout and stderr together, followed by the exit-code note. That output should also stay in a log file next to the script (Meshing.sh keeps Meshing.log), so users can look at it afterwards.

Right now RunInteractive writes the script and passes its start info to EngineProcess.Show. Show clears UseShellExecute, turns CreateNoWindow off, waits for the process to exit and returns only the file name and exit code. The process has to own a visible console, so I can't redirect its streams the way Capture does, or the user would no longer see the output live. The script has to copy its own output somewhere I can read after it finishes.

My plan is to have every interactive script start with a line that runs the script again with a "logged" argument, piping both streams through tee into a log that shares the script's base name. For bash this is `bash "$0" logged 2>&1 | tee "${0%.*}.log"`, and it exits with PIPESTATUS[0] so the script's exit code is kept instead of tee's. For blueCFD batch files the same idea uses `%~f0` and `%~dpn0.log`, run through the MSYS2 tee.exe inside blueCFD's core directory, since cmd has no tee of its own. Each engine supplies its line through an abstract LogLine property. The WSL-style engine returns the shared bash constant. The other engine that calls Show only on Windows adds that constant only when it runs on Windows. Off Windows it already captures output headlessly, so no log line is needed there.

Show gets the script path, works out the .log path with Path.ChangeExtension and deletes any old log before the run so stale output is never returned. If no log shows up (for example, tee is missing), it returns just the exit-code note. A test should replace wsl.exe with local bash and check that stdout and stderr both reach the log in order and that the returned text is the log plus the exit-code line. For blueCFD it is enough to check that the first line of the batch file points at tee.exe and the %~dpn0.log path.